Several identifiers in the MacMBoxExport export code are misspelled, among them ThreadInitializaion, iFileCountForDispaly, bSelectedChcekBox1Val/2Val and attchmentName, and the error log repeats the wrong method name. Fix the spellings so the code reads cleanly and is easier to search, with no change in behavior.

ThreadInitializaion resets iFileCount and iFileCountForDispaly, clears TotMailCountList, TotExportedCountList and ExportedStatusList, and logs any exception under its own misspelled name. The wrong spellings spread through the export loop, the progress-bar and status-text updates, the checkbox flags that pick single PST versus per-file output and PST splitting, and the attachment-saving loop. Nothing is functionally wrong. The typos just make grep unreliable and look sloppy in logs.

A pure rename is the right scope. I won't rework the logic or change what the flags mean. Every reference has to move together or the build breaks. That includes call sites in the export routine, the public field declarations, UpdateProgressBar and the status updater, plus the string in Log.WriteErrorLog so log text matches the method. These are public members, so I still need to check other files for uses, probably including any UI bindings. Regression here means the project compiles and exports behave the same, with unchanged counts, progress values and skipped or in-progress statuses.